The equipment shop sometimes shows the wrong buy button. After switching to the fruit tab, paging, and returning to the weapon tab, the buy button keeps stale fruit state. Also, after a round trip into a game and back to the menu, equipping a weapon does not reliably update the displayed ring. Both should stay correct.

In EquipmentController, SetUIState only ever sets `buy.interactable = true` in its branch. There is no else, so a button left interactable by the fruit tab stays that way. The weapon-tab setup rewires the listeners but never calls ShowWeaponValue, so the sprite and state of the previous tab linger until the next refresh. I will add the else that sets it false, and call ShowWeaponValue right after the listeners are added. This also lets the comment say the listener is replaced at once. UpdateUI recomputes weaponADIndex and fruitADIndex only after redrawing, so a redraw sees last round's "next level" index. Those assignments need to move before the redraw.

MenuHandle subscribes ChangeWeapon to UPdate_EquippedWeapon but never unsubscribes. After a scene reload, the destroyed instance is probably still called, and it may throw before the new one updates. An OnDestroy that removes the listener fixes this. The test should check three things: the buy button is not interactable and shows item_btn_levelup1 after the tab round trip; the new ring shows Weapon000 after re-equipping; and the old ring's mesh stays Weapon001.